The record base class that every workbook record derives from has core methods whose names say nothing about what they do: the one that clones a record through a copy context, the one that writes a record to the output stream, the one that reports its full on-stream size including headers, and the one that reports its data size alone. Code that clones, saves or sizes records is therefore hard to read and review, especially where the computed size must match the bytes written. I want these members, and every override and call site, given names that describe their job, with no change in behaviour.

In this host record, the clone method copies Trials, Owner, ReplyIndex and ClientJoin through TBaseRecord.NotOutputJson1 with the copy context. The save path calls UpdateTrigger on Trials and Owner unconditionally and on ReplyIndex and ClientJoin only when they are not null. The size method sums three fixed parts, GetPrevNode for each part, zero for null optional parts, and the sizes of PowerProfiles, Dialog and UserGuid. The comments already describe this as write-then-size with matching totals, but the method names hide it. Nobody reading "UpdateTrigger" would guess it writes bytes, and "GetPrevNode" reads like a list traversal, not a byte count.

I will rename these base-class members so their names match the comments: CopyOrNull for the static clone helper, SaveToStream for the writer, TotalStreamSize for the size including record headers, TotalDataSize for the payload size, and DoCopy for the protected virtual that subclasses override to build the copy. I could add well-named wrappers and leave the old names in place, but then every caller would have two names for one operation, and subclasses would still override the badly named member. A straight rename keeps one name per concept. Because these are virtual members, every override has to be renamed in the same step, or it no longer overrides the base member and the build breaks. That covers TThemeRecord's copy, save and size overrides, plus every other record subclass, which I still need to search for.

The keeping of TotalStreamSize and TotalDataSize separate matters. In TThemeRecord, the stream size is the data size plus 4 for the first record header plus FILE_HEADER_SIZE for each continuation record. Callers that sum sizes for writing must keep using the stream variant, and the ones that used NewArray, such as the hyperlink tooltip and the generic list, must map to the data variant. I must not merge the two during the rename. The null checks at each call site stay as they are. The optional parts are still guarded before saving and still count as zero in the sizes. The clone helper keeps the same semantics under its new name; judging by the new name and its use on optional fields, it probably passes null through, which I should confirm in the base class.

Since nothing should change at runtime, tests should pin down equivalence. Saving a workbook with these records should produce byte-identical output before and after. For each record, TotalStreamSize should equal the number of bytes SaveToStream actually writes, including when ReplyIndex or ClientJoin is null. Cloning a record whose optional parts are null should leave them null in the copy.